The AdbService constructor and AdbCommandStop write the stop flag in a roundabout way. They cast the bool pointer to sbyte, store raw 0 and 1, and pass the pointer through redundant temporaries and a null branch. Make this read plainly as bool code, with unchanged behavior, so the stop flag's handling is easy to follow.

Right now the constructor allocates one byte through Module1.@new into ptr. If that is non-null it writes zero through an sbyte cast and copies ptr into iSStop. Otherwise an else branch sets iSStop to null, and then m_IsStop takes iSStop. The else branch is pointless because the pointer is already null in that case. AdbCommandStop writes 1 through an sbyte cast of a void cast of m_IsStop. All of this just clears and sets a bool. I'll keep one local named isStop, write false through it only when it is non-null, and assign it to m_IsStop directly. The stop path becomes a plain write of true.

A bool is one byte in C#, so writing false or true stores the same 0 or 1 byte as the casts did. The null case still leaves m_IsStop null. AdbCommandStop still dereferences m_IsStop without a null check, and I'm not changing that here. A test should pin down that the flag reads false after construction and true after AdbCommandStop, which still returns ERROR_STATUS_SUCCESS.